When the withholding deduction from the 1700 records is computed for a period under the cumulative regime, it is capped by the non-cumulative contribution due. This gives a wrong deducted amount. The cap should be the contribution due under the period's actual regime.

Right now the method adds up SaldoDisponivelParaEssePeriodo from each Registro1700 into ValorMaximoRetencao. It then takes the minimum of that sum and ValorTotalContribuicaoNaoCumulativaDevida, whatever the regime. The comment even says this is deliberate for the cumulative case. For a cumulative period, the non-cumulative total is probably zero or unrelated. So the deduction comes out wrong, and the later loop that spreads atualizarRetencao over the 1700 records passes that wrong figure on.

I'll check the regime at the point where the cap is computed, using PaiM001.PaiBlocoM.Builder.PeriodoApuracao.IncidenciaTributaria. If it equals Regime_Cumulativo, the cap is ValorTotalContribuicaoCumulativo. Otherwise the non-cumulative due stays the cap. That keeps current behaviour for every other regime value, and probably covers a mixed regime too, which then still uses the non-cumulative due. I still need to check that nothing in that chain can be null.

Tests should cover three cases. First, a cumulative period with available balance above the cumulative total: the deduction equals that total. Second, the same period with balance below the total: the deduction equals the balance. Third, a non-cumulative period, which stays unchanged.